The battle test helper that enters a stage always saves the party's heroes as Normal heroes. Tests cannot start a stage with a party that includes a Legend or another hero type. Upcoming dungeon and legend-summon tests need that. The helper should accept a hero's type along with its id, and existing callers that pass only an id should keep working.

Right now `Enter` takes heroes as plain id strings and writes each one into `PrefHeroList` as a `HeroInfo` with `type = "Normal"` hard-coded. It then saves it as `hero_1`, `hero_2` and so on. There is no way to say a party member is something other than Normal. The new dungeon tests pass bare ids such as "noob_magition" today, but further scenarios will probably want a Legend hero already in the party.

I'd rather not add a parallel array or a new overload. I'll let each string carry an optional type prefix in the form "Type/id", split on '/'. The last part becomes the id. The first part becomes the type only when there are at least two parts; otherwise the type is still "Normal". That keeps every existing call unchanged and keeps the params-string signature. If a string has more than one slash, the middle parts are silently dropped, which is acceptable for test input. The doc comment should mention the new form. Tests should check that a bare id still saves as Normal and that a prefixed entry saves with the given type.